The batch copy of catalog rows marked for deletion aims at the wrong stop point. It counts every row marked for deletion, whatever its status, but the batches copy only status 2 rows. The stop target should match the rows actually copied, so the loop ends where the copied rows end.

The stop target `lngMaxCatID_MainDB` currently comes from the highest `[ID]` in `[RBBACKUP].dbo.[Catalog]` where `[DELETE] = 1`, with no `[STATUS]` filter. The batches copy only rows with `[STATUS] = 2`, so the two row sets can differ. If the highest deleted ID belongs to a row with another status, the loop probably keeps running past the last row it can copy, fetching empty batches and aiming at an ID it will never reach. I will give the MAX query the same `[DELETE] = 1 AND [STATUS] = 2` condition the batches use. I am not dropping the status filter from the batch query instead, because copying only status 2 rows looks intended. I will also reword the comment to say the target covers the same rows the batches copy.

There is a new edge case. A table can have rows marked for deletion but none with status 2. MAX then returns NULL, `Convert.ToInt32` throws into the outer catch, and nothing is staged. That is the same outcome as when no rows at all are marked for deletion, and I still need to check that nothing later relies on that path behaving differently.

Tests should cover two cases. First, the highest deleted ID has a status other than 2: the loop should end at the highest status 2 ID. Second, there are deleted rows but none with status 2: nothing should be staged.